The speedy lottery history fetchers hardcode the full "moreresult" URL, so the configured site address is ignored for past-day history. When the site moves or a mirror is configured, history requests still go to the old address. History lookups should follow the configured host, like the rest of the source.

Right now the history fetch builds both page URLs from a literal string ending in sbspeedy10-moreresult.php?time=, then appends the computed Unix time. The first page is for the selected date. A second page is fetched when the selected day isn't today. The source already holds its address in _Host, which appears to point at the "-result.php" page. So I can derive the history URL by replacing "-result.php" with "-moreresult.php?time=", and the whole source moves with one setting. I'd rather derive it than add a second configurable field, which could drift out of sync with the first.

The catch is that this depends on _Host actually containing "-result.php". If it doesn't, Replace leaves the string unchanged and the time gets glued onto the wrong path. That needs checking against the default value. The speedy10 and speedy5 fetchers need the same edit. Several sources have an auto-property Host that ignores _Host, so they should forward to _Host, and the stale comments claiming Host is unused need fixing. A test should pin the built URL for a given host and time.